Three test classes (the weather generator, radiation generator and sample data tests) each carry their own private copy of the helper that finds the repo's data/ directory by walking up from the test assembly. A new test class for the public functions needs the same lookup, plus somewhere to put the files those functions write. The lookup should exist once and be shared by every test class, so it cannot drift between copies.

Right now WeatherGeneratorTests has a private DataPath that climbs parent directories from AppContext.BaseDirectory. It stops at the first directory that has data/dat2005pwv.mdb and returns that data folder with a trailing "/". RadiationGeneratorTests and SampleDataTests each have a private DataDir that does the same thing with a Do Until loop instead of a While. These are three copies under two names. The new public-function tests would be a fourth. I'll move the helper into a test module, TestData, as DataDir. Because it is a module, its members are visible everywhere in the test project without qualification, so call sites just write DataDir(). The module also gets a TempFile helper. It prefixes names with "telravik_" in the temp folder so the output files the tests write are easy to tell apart.

In this file I drop DataPath and point Year and UsSiteHumidityPressureAndLongWave at DataDir(). The private copies in the other two classes have to go too, otherwise they would shadow the shared one. Year still builds its temp path itself. That is fine, and changing it to TempFile can wait. The loop has no guard if the .mdb is never found: it will walk to the root and then fail on a Nothing parent. That behaviour stays as it is. The existing tests should pass unchanged, which shows the shared lookup resolves the same folder every copy did.